LoadingForm's constructor runs the shared start-up preparation and then builds its controls. The form instance itself never goes through a per-instance start-up step before its controls exist. Each new loading form should get that step, in that order, while looking and behaving as it does today.

Right now the constructor calls Startup.Startup2.Prepare and then InitializeComponent. According to the doc comment, InitializeComponent loads the background image and the resolved strings. Prepare takes no arguments, so it cannot act on a particular form. The per-instance step therefore has to be a separate call that receives `this`, placed after Prepare and before InitializeComponent. That way, anything it sets up is ready when the image and strings load.

I'm making it a private static method on the form that takes a plain object. That keeps it independent of the form's type and adds no instance state. Its body is empty for now, so behaviour does not change. I'll reword the doc comment so it describes both calls running before InitializeComponent.

The main risk is ordering. The hook runs before any control exists, so it must not touch controls. It can only see the bare form.

A test should construct LoadingForm and confirm three things:
- construction still succeeds;
- the background image and strings still load;
- the hook receives the same instance, before InitializeComponent runs.

Whether other forms need the same per-instance call still needs a look.